The shop button scripts spell out Unity's inspector attributes in full, as HeaderAttribute and RangeAttribute, which is noisy and out of step with the usual Unity style. The cleanup should use the conventional short attribute names without changing what the inspector shows or what `cost` accepts.

In ButtonBuyPower, the serialized fields are grouped under inspector headers: "ButtonConfig", "Labels" and "Sprites". The `cost` field is clamped with a range of 0 to 1000. All of these use the full attribute class names. C# lets you drop the "Attribute" suffix in attribute usage, so Header("...") and Range(0,1000) resolve to the same types. The headers, the bounds and the serialized data therefore stay exactly as they are, and no scene or prefab values should shift.

ButtonBuyPowerRange has the same block, so it gets the same treatment to keep the two buttons consistent. The nearby small tidy-ups to temporaries in AlienGun and FacebookWrapper are the same kind of work.

Because this is behaviour-neutral, there is little to test. It should compile, and the inspector should still show the three headers and the 0–1000 slider on `cost`.